The home tab's "Video Tutorial", "Digital Marketing" and "Contact Us" tiles do nothing today. Tapping the first two should open the media library of the right type, where items can be filtered by tag and played. "Contact Us" should open the contacts page. Resellers need these tiles to reach training material and support.

The app's startup registers pages for Prism navigation with `RegisterForNavigation`, covering the train search, hotel search and free-user registration pages among others. The academy page and the contacts page are not registered there. So when the home view model calls `NavigateAsync("BRABEVIOAcademyPage", …)` with the content-type parameter, or `NavigateAsync("ContactUsPage")`, Prism has no page to resolve and navigation fails. I register both pages by type and add the `TordaVia.Views.Academy` using for the academy page.

I leave out an explicit view model type, as the hotel search registration does. Prism's naming convention should then pair `BRABEVIOAcademyPage` with `BRABEVIOAcademyPageViewModel`, which is probably in `ViewModels.Academy`, but the convention's lookup needs a check. The travel menu's help already opens `ContactUsPage`, so that page probably already exists. I still need to confirm its namespace resolves here. Tests should cover each tile opening the right list. They should also check that tag tabs filter the list, that videos go to YouTube, and that audio stops when the page is left.